The main window cannot be exercised from the test project. Its menu handlers, error-alert mail path, fields and menu items are only protected, so tests cannot drive them. We want end-to-end main-window tests under Xvfb that click menus and inspect the list. Without them, regressions in the main window go unnoticed.

FormMain keeps its data, its data thread, its resources, its group path, the exit flag and every menu item and list control as protected members. Handlers such as mnuToolsMailSetting_Click and f_SendErrorAlert in this partial class are protected too. A test assembly cannot reach any of them. I want tests that call mnuProjectorPowerOn.PerformClick(), read lsvPjList cells, set m_blnExit before Close(), and invoke the mail handlers. Subclassing FormMain just for tests would duplicate setup and still not work cleanly from outside. Making everything public would widen the form's surface for no product reason.

So I make these members protected internal. Derived classes keep access, and code within the same assembly gains it. That is probably the reason to make internal members visible to the test project, which still needs a look. The mail setting handler and the error-alert sender get the same treatment as the fields in the main file. Tests should pin down that an alert mail is sent only for new errors after a completed error-status read.